When a player sells their last animal, the zoo is not saved as empty. On the next load, the sold animals come back from the old save. Selling the final animal should leave an empty zoo that stays empty after restarting and choosing Continue.

In GamePlayController.UpdateSave, the unit section only rewrites saveCell.saveObjects when unitObjects.Count is above zero. Once the zoo is empty, the previous array stays in the save cell, so a reload brings the animals back. The fix is to drop that guard and always write the array, even when it has zero entries. A zero-length SaveObject array is simpler than adding a special "cleared" flag. I still need to check that the load path handles an empty array and spawns nothing. In Love, a partner's death currently calls Stop on a skill that has already been destroyed. Unhooking the death handler fixes that, but it is a separate fix.

The BootTests case will pin this down. After NewGame leaves exactly one animal, the test taps that animal and sells it through InfoUI. It then waits until Play.Money changes, up to 40 seconds, which signals the payout that triggers the save. Finally it restarts with Program.Start, picks Continue, and asserts that unitObjects is empty.